The projectile type's default is named inconsistently. The config template treats it as Invalid, the runtime projectile model as DefaultProjectile, and the damage action only recognises DIRECTED as a leader hit. Generated protobuf code and game logic have drifted apart. I want one default, NORMAL, meaning a projectile that hits the snake leader alone, used the same way for hashing, serialisation and damage. Then a template or projectile with an unset type behaves predictably and round-trips cleanly.

In the template class, GetHashCode, WriteTo and the size calculation each treat ProjectileType.Invalid as the default. A value equal to Invalid adds nothing to the hash, and field 6 is neither written nor counted in the size. The comments say the same. Elsewhere the runtime projectile model skips DefaultProjectile, and the damage action hits the leader only for DIRECTED. Three names stand for what should be one default. The enum is probably moving to NORMAL as its zero value, so the Invalid comparisons here no longer describe the default at all.

The three checks must agree with each other and with the enum's zero value. If WriteTo skips a value that the size calculation counts, the computed size and the bytes written differ. If the skipped value is not the one a reader falls back to when field 6 is missing, a round-trip changes the type. So I compare against NORMAL in all three places and update both comments. I considered keeping a separate Invalid sentinel at zero with NORMAL as a non-zero value. I reject it: every ordinary single-target template would then carry the field, and an unset type would quietly deal no damage.

One edge case needs a look. Existing config data that stored the old zero value probably now decodes as NORMAL and starts hitting the leader. Tests should pin down several things. A NORMAL template writes no tag 6, and its computed size equals the bytes actually written. An all-default template hashes to 1. AREA and SPLASH still serialise and round-trip. NORMAL damages only the snake leader.